For a return (RetourenErsatz) we want to build a replacement order from the order positions whose articles the return brings back. Today there is no way to get those positions from a return. We need, for a given return, the original order positions in the return's order. For each one we need its texts and prices, the quantity actually returned, and the article details, including whether the article is divisible. That way the replacement can be built with the correct quantities.

The position list class can already load order positions for other purposes. One example is the positions not on the pick list, with article number and name. Nothing starts from a return, though. A return position does not point at the order position directly. It points at a delivery note position (kLieferscheinPos), and that one carries kBestellPos. So I have to go from tRMRetourePos through tLieferscheinPos to tbestellpos, and then to tArtikel for kVaterArtikel, cArtNr and cTeilbar.

I'll add a static loader next to the existing one, using fillListFromDB with a @kRMRetoure parameter, in the same style as the other loaders. The quantity has to come from tRMRetourePos.fAnzahl and not from the order position. The replacement should cover what came back, not what was ordered. I'll order by kRMRetourePos so the positions follow the return's sequence.

These are inner joins, so return positions without a delivery note position, or without an article on the order position, drop out. That is probably fine for a replacement, but it is worth keeping in mind. Two return positions on the same order position come back as two rows rather than being summed. I'm leaving that as it is and noting it. The replacement logic that uses this list still needs to be wired up elsewhere.

A test with a faked connection should pin down two things. The query reads from tRMRetourePos for the given return number, and each row carries kBestellPos together with the returned fAnzahl.